A ball dropped onto an obstacle keeps bouncing at the same height for ever. It never settles and never leaves the screen, so the round cannot move on. Each bounce off an obstacle should come back lower, so that the ball eventually falls away below the screen.

In BulletController's collision handling, a bullet moving into a surface is reflected by subtracting twice its velocity component along the contact normal. That is a perfectly elastic bounce. Dropped straight onto an obstacle, a ball keeps its full speed on every rebound, so it can hover over the obstacle indefinitely. I want the bounce to lose some energy, and only the normal component needs to shrink. Using 1.8 instead of 2 keeps the ball's motion along the surface and sends it back across the normal at 80% of its incoming speed, so each bounce loses a fifth of that speed. Because the same code also reflects balls off the screen sides, those bounces lose speed too. The existing assertions on the side excursions, which ask for roughly 4.5 to 5 either way, probably still need a check. Shurikens still cut through lamps unchanged.

The existing gameplay test will pick up a second phase once the first ball has gone below the screen. It places the remaining ball above an obstacle at (-2, 5) and throws it straight down with zero force. Then it runs up to 1800 frames and asserts two things: the ball's direction turned upward at least once, and the ball is eventually gone. I'll also update the comment to say why the bounce is damped and rename the test to mention obstacles.